Several test classes each carry their own private copy of the reflection helper that reads a member of a window or control, and some also copy the code that raises a button's click. These copies should live in one shared place, so that a fix or change is made only once.

ManejadoresTests defines two private shared helpers. Miembro looks up a property by name across public, non-public and instance members and falls back to a field. Pulsar calls BaseItem's non-public RaiseClick. AccessSqlTests, ColumnasTests, RejillasTests and FacturasTabTests each repeat Miembro. AccessSqlTests also has a Pulsar that takes Object, and FacturasTabTests writes the RaiseClick invocation inline. I am moving both helpers into the shared BaseDatos module as public members, with Pulsar typed on BaseItem. An unqualified call to Miembro or Pulsar from any test class then reaches them through the module, so every call site stays the same. The alternative is a common base class for the test classes, but that would touch every class declaration. The module already holds shared test infrastructure.

There is one edge case. AccessSqlTests passes Object results from Miembro into Pulsar. With a parameter typed on BaseItem, that call now relies on VB's implicit narrowing, which probably compiles only while Option Strict is off. That needs a check. Any of these files whose only reflection use was the helpers might now have an unused System.Reflection import. The module needs that import added. Nothing changes at runtime, so the existing tests passing unchanged is the check.